The test for database environments skips the part users actually go through. It adds the environment and reads items back through the data layer, so it never shows that a first start, the environment manager and the database wizard can set up a working MariaDB/MySQL environment. The wizard now asks for server, database, user and password separately instead of one connection string, and that path needs end-to-end coverage. The test should drive the real start and dialogs, check that the schema gets created, and check that an item made in the main window survives a restart.

Today the test calls EnvironmentAccessor.AddEnvironment with a hand-built EnvironmentData and sets the profile's current environment. It then calls DataAccessor.Initialize and counts 10 tables in information_schema. After checking the version and the pass-through login, it adds a connection "srv1" with properties and a role. Finally it resets the profile, initializes again and reads all of it back. Each step is a direct API call. The environment manager, the wizard and the main window never run, so a broken context menu entry, a wizard that builds a wrong connection string, or a main window that cannot write to a database store would all still pass. The wizard has just changed from a single connection-string box to four fields plus a Test Connection button, which makes the gap more pressing.

I want the first half to behave like a real first start. To get that, I save an empty current environment, delete the profile file and clear DataAccessor.StartEnvironment. Then I run the program through the harness's program-start helper with /profilefile pointing at that path and expect exit code 0. The dialogs come up in a fixed order, and each one needs an answer: the information message, the EnvironmentManager (Add > Database from the list's context menu, found by the item name databaseToolStripMenuItem), the DatabaseWizard, its confirmation, the LoginDialog, the two licence messages the console shows, and the Open dialog, which I cancel. The test does not get past the licence check in this run, and it doesn't need to. Once the program exits, the schema count of 10 shows the wizard's input reached a real database.

To keep the answer list readable I write two small factories. One returns an answer when the form has the right type and, optionally, shows a given text as its title or in one of its controls. The other presses a visible button with a given caption. Matching on text matters here because several of these dialogs are plain message forms of the same type. The console's message texts are probably not public, so I read them through a ResourceManager on the console assembly rather than copying the strings. In the wizard I fill the TextBoxX fields in layout order (name, server:port, database, user, password). I press Test Connection before OK, so that button's path runs too.

For the second half I continue behind the licence check, as the harness already does for the file environment. I reset the profile and read back the single environment the wizard saved, which gives me the connection string the UI built rather than the one the test knows. I open a MainFormHarness with EnvironmentTypes.Database. That needs the harness to take a type argument and to share one UI thread across instances, since Mono's X11 driver keeps to the first UI thread and a second window follows in this test.

In the main window I click the "Connections" node and run Edit > New > Folder from the barMenu strip. I match captions with ampersands stripped and only take available items. When the CustomPropertiesDialog appears, I name the folder "Prod". I assert the dialog was answered and close the window. A second harness that takes its profile from the first one must then show exactly one child, "Prod", under Connections.

The test should pin down four things. The manager-and-wizard path yields the full schema. The stored connection string really opens that database for the main window. An item created through the UI is persisted to the database. And the next start reads it back. The old checks on user id, properties XML and roles go away, because the folder round trip covers persistence through the user's own path.